The FB2 lab mode box shows every mode twice after the mode list is refreshed, for example when the operating profile changes. The list should contain each mode once, and the operator's previous selection should still be kept where possible. Duplicate entries confuse operators and break lookups by mode.

AktualisiereFb2LaborModi works out the operating profile, builds the entries into an array, then clears Fb2LaborModi and adds the entries back into the same collection so bindings stay attached. Clearing also empties the selection of the bound mode box. That selection change sets off a status refresh, and the refresh probably calls AktualisiereFb2LaborModi again. The nested call then fills the collection while the outer call is still between Clear and its own Add loop. When the outer loop runs, every mode ends up in the list twice.

I plan to add a private flag, _fb2LaborModiWerdenAktualisiert. It is set just before Clear and reset after the Add loop, and while it is set the method returns at once. Replacing the collection would avoid the problem but would detach the bindings, which the existing comment warns against. The outer call still restores the previous selection after the refill, so skipping the nested call loses nothing. A test should start the main window, wait until startup is done, and check that Fb2LaborModi has no duplicate modes.